FOAMSerializer's Write() saves to foamserialize.xml, but Read() loads foamser.xml instead. So a Write() followed by Read() never gets back what was just saved. It fails or picks up some unrelated stale file. Both calls should use the same default file so the pair round-trips.

Right now the parameterless Write() calls Write("foamserialize.xml"). Read() opens a StreamReader on "foamser.xml" with Encoding.Unicode and hands it to ReadFromStream. The doc comment even admits the two names differ, so this looks like drift, not a design choice. I'll make Read() use "foamserialize.xml" and keep UTF-16. I'm changing Read, not Write, because Write's name is the one callers have been creating files with. Renaming the output would orphan files that already exist. I'll also update the summary on Read and the comment in Write so they say the two now match. I should still check that Write(string) actually writes UTF-16, so the encodings line up.

Read() still leaks the reader if ReadFromStream throws. That's a separate issue and I'm leaving it alone here. A test should call Write() then Read() in a scratch working directory and confirm the state comes back.